The scenario quest result screen throws when the dictionary of scenario quest resource sprites has not been loaded. It should still come up, just without a clear sprite, so that a missing sprite collection no longer breaks the result flow.

Right now the code builds a sprite name from scenarioQuestDifficulty, falls back to "img_sq_result_01" when _scenarioQuestResourceSprites lacks that key, and then indexes the dictionary directly. If the dictionary is null, both the ContainsKey call and the indexer throw. In that case I want clearSprite to be null and the rest of the setup, starting with the sub-mission icons, to carry on. So I'm adding a null guard to the fallback condition and making the lookup produce null when there is no dictionary.

I'm deliberately leaving the non-null case as it is. When the dictionary exists but neither key is present, the indexer still throws, which the existing comment describes, and I'm not changing that here. Whatever consumes clearSprite later probably needs a check to make sure it copes with null. A test should show that a null dictionary gives a null sprite with no exception, and that a loaded dictionary still falls back to difficulty 01.